Tapping the energy stat on the HUD does nothing, and the shop's unlimited-energy rows have a buy button that does not buy. Players should be able to tap energy to open the shop on its energy rows and buy unlimited energy from there.

Scene setup builds each unlimited-energy row with an UnlimEnergyBehaviour, giving it a type and a storeID, and a SimpleItem product for the price. Nothing connects the row's elementButtonOpened to that behaviour, so pressing Buy has no effect. In the same way, the HUD's coreBars["Energy"] is only a display, with no click handler that leads to donatPopup. The fix is to add a listener from each row's elementButtonOpened to customUnlimEnergy.Buy where the behaviour is created. The energy bar gets a Button whose onClick calls donatPopup.ShowAsEnergy. That reuses the popup's existing energy mode, so I don't need a new entry path.

I still need to check that Buy raises and later drops the popup's ScreenBlocker, and that hiding the popup leaves no window registered as open. A test should click the energy bar and check the energy title and the 0.99 $ month price. It should then press Buy and see the blocker come up and clear, check that spending energy no longer drains it, and confirm that hiding leaves IsAnyWindowsOpened false.